The static property in the login class that holds the persisted count of offline fraud detections has a cryptic name that just echoes its storage key. That makes the fraud-recording and login-request code hard to read. It should get a descriptive name, with no change to what is stored locally or what is sent to the server.

The property's getter reads an encrypted int from PlayerPrefs under OfflineFraudKey and decrypts it with SecureInt. Its setter stores the value back. RecordFraud increments it. The login request sends it as "ofcsll" in the data dictionary, and it is reset to 0 once a response arrives. The only problem is readability: the property is named OFCSLL, the same opaque string as the key constant, so readers cannot tell what it counts. I'll rename it to OfflineFraudCount, which matches the naming of the neighbouring FraudAlertCount, and update the three usages in this file.

I'm keeping the OfflineFraudKey value "OFCSLL" and the JSON field "ofcsll" as they are. Renaming either would orphan counts players already have stored, or break whatever the server expects. The property is static and private, since it has no modifier. So there are no references outside this class to search for before renaming. Behaviour should be identical. A check that the count still round-trips through PlayerPrefs and still shows up as "ofcsll" in the request payload is enough.